The two quest-marker teleport paths, used when a marker has no attached object, must keep working after the agent's teleport-location lookup starts taking an extra string argument. Clicking such a marker should still teleport the agent near the marker's stored position, exactly as it does today.

Today, when `questMarker.myObject` is null, both branches in `QuestMarkerSmall` call `myAgent.Teleport(myAgent.FindTeleportLocation(questMarker.objectPos))`. Otherwise they call `TeleportToObject`. `FindTeleportLocation` is being extended with a second string parameter. What that string selects is unclear from this class, but these callers have no special context to give. So I pass an empty string and rely on it keeping the current plain position-based behaviour. I still need to check in `Agent` that an empty string really takes the old path.

I could give the new parameter a default value instead, the way `FindLocationNearLocation` in `TileInfo` is getting defaults for `accountForObstacles` and `notInside`. I'd rather pass it explicitly here, so each caller visibly states that it has nothing special to ask for. Other `FindTeleportLocation` callers across the project probably need the same treatment and still need a look. A test should pin down two things. Teleporting to a marker without an object should land the agent near `objectPos` as before. A marker with an object should still go through `TeleportToObject`.